The allocation report has no place to keep the scheme-wise allocations of the parent instructions and of the split instructions. It needs somewhere to look them up by scheme key so it can list them. This matters because the personal download of parent and split instructions now feeds that report.

This file holds small static holders in the ViewModel.Institution namespace. MySingleTon is one of them, forwarding values such as SplitAUD to SplitInstrcutionModelDeclaration. The processor is gaining requests for the personal download of parent instructions and of split instructions. The allocation report then needs a shared place to find each scheme's allocation, and nothing here holds that. I add two static dictionaries keyed by scheme string, one holding ParentInstructionModel and one holding MainInstructionModel. Each lives in its own small static class, named for the instruction side it belongs to.

I follow the existing static-holder style rather than putting the data on a singleton view model such as SplitInfoDetailsVM. The report and the download handlers probably reach the data from different windows, and the other holders here are static too. The dictionaries start empty and are not thread-safe. Whoever fills them from replies probably runs off the UI thread, so I still need to check that path. A test should confirm that a stored scheme key can be read back and that a repeated key replaces the earlier entry.